The part-detail panel in iGUICode_World builds its label text from the `strContent` of car-detail records in `XML_DB.g_lis_cardetail`. These are underscore-separated values loaded from XML. Yet the local variables holding that text and its split pieces are named as if they carried JSON. This misleads anyone reading or extending the engine, turbo, gears, wheels, brake and suspension branches about the data format. The locals should be renamed to describe what they actually hold. Behaviour must not change: the same text, from the same fields, in the same order.

In this method the code first resets a few locals. It then branches on the part type. In each branch it loops over `XML_DB.g_lis_cardetail` and finds the record whose `nT` matches `_type` and whose `nLv` matches the car's selected level for that part (`nSel_Engine`, `nSel_Turbo`, `nSel_Gears`, `nSel_Wheels`, `nSel_Brake`, `nSel_Susp`). It takes that record's `strContent`, splits it on '_', and appends chosen pieces to `strTitle_Text` with labels from `XML_Get_ITEM_Text("label6", n)`. The result goes into `label153.label.text`.

The problem is only in naming. The text is held in `strJson_Text` and the split array in `strJson_Split`. Nothing here parses JSON. The content is a plain underscore-delimited string that comes from the XML-backed detail list. Someone adding a new part type could reasonably go looking for a JSON deserializer, or assume the field holds structured objects. I want the names to say what the data is: the detail string of a car part. So I'll use `strDetail_Text` and `strDetail_Split`. That keeps the existing Hungarian-ish `str` prefix and `_Text` suffix style, which already matches `strTitle_Text`.

I considered a larger tidy-up. The six branches are nearly identical and could share a helper that takes the selected level and the label indices. The repeated `XML_DB.lis_CarData[XML_DB.g_lis_GV_I[33].nValue]` lookup could also be hoisted. Both would be worthwhile, but they mix behavioural risk into what should be a zero-risk rename. The gears branch reads indices 0 through 4, the suspension branch reads 0 through 2, and the turbo branch reads 0 and 2. A refactor would have to carry each of those patterns over exactly. I'd rather keep this change mechanical and leave consolidation for a separate, reviewable step.

Both variables are locals declared near the "Reset Parts" comment in this method, so the rename only reaches this method body. I need to update the two declarations and every assignment and index access across all six branches. Any branch I miss becomes a compile error rather than a silent bug, which makes the rename easy to verify. It is still worth a project-wide search for `strJson_` in case other partial files of `iGUICode_World` use the same names for their own locals. If they do, I should probably rename them for consistency as well. I'm keeping this change to the one method, so I'll only note them.

There are no real edge cases to worry about, since the index accesses stay exactly the same. An existing weakness also stays: if some `strContent` has fewer segments than a branch indexes, the access throws just as it does today. The rename neither introduces nor fixes that. The declaration without an initializer for the split array also stays as it is. The compiler already accepts it because every read follows an assignment inside the same `if`.

For verification, a build is the main check. Beyond that, I'd open the detail panel for each of the six part types at a known level and confirm that `label153` shows the same text as before. That covers the speed suffix " km/h" for engine, the "%" for turbo, the five gear ratios, and the three suspension values. A test asserting the composed string for a fixture `strContent` per type would pin this down and would also guard a later consolidation.